In the rights check for admonishment violations, a local variable holding the AdministrativeAdmonishment is named administrativePrescription. The misleading name suggests the prescription type. It should be renamed to match what it holds, so the code reads correctly, with no change in behaviour.

CheckInspectorateCRUDRights casts the item to AdmonishmentObjectViolation and reads its AdministrativeAdmonishment into a local named administrativePrescription. It throws if the cast fails. It also throws if that reference is null. Otherwise it delegates to BaseValidateRightItem.CheckInspectorateCRUDRights. The name looks copy-pasted from the prescription variant, and a reader could think the wrong document type is being checked. The related cleanup elsewhere fixes the same kind of slip, in DefaultSortGetAll, where nameof(AdministrativePrescription.ViolationDate) becomes nameof(AdministrativeAdmonishment.ViolationDate).

I am only renaming the local to administrativeAdmonishment at its declaration, in the null check and in the delegation call. The type, the exception messages, the order of the checks and the out parameter stay exactly as they are. The variable is local, so nothing outside the method is affected. No new test is strictly needed. An existing test that passes an admonishment violation, with and without the admonishment reference, should still behave the same.